The chef's hands can stay held by the burner after letting go. The burner only releases a hand once that hand's return lerp finishes, and other actions can now stop or replace that lerp. Each hand should always be freed shortly after it lets go.

After releasing a hand from the burner, the release coroutine starts the rotation-weight lerp back to 0. It then yields on leftHandPLerp (or rightHandPLerp) before clearing leftStickTarget or rightStickTarget. That field is shared. Chopping, saucing and spreading now store their own return lerps in it, so the next reach or drop can stop or overwrite it. The burner may then wait on a coroutine that has been stopped, or on one that belongs to another action. In that case the stick target is probably never cleared, or is cleared at a moment that has nothing to do with the burner.

Instead, I'll wait a fixed second after the hand lets go, though the comment says FridgeOpener waits until the hand has come back. I'll check that FridgeOpener really uses the same wait. I'll do this on both hands so they behave alike. One case still needs a look: a new reach onto the burner within that second, since clearing the target would then drop it. A test should hold the stick target for about a second after release, even if the stored position lerp is stopped or replaced in the meantime, and then check that it is null.